The MasterMind form code has hard-coded 10 in several array sizes (the colour brushes, the colour table and the secret code). The colour count is also meant to be defined by the MAXSZINEK limit, and the comments already say these lengths must match it. If the limit changes, the arrays can quietly fall out of step with it. A few local names are also misleading or misspelled: "bely", "nemhajoHelyen" and "soy". They make the size logic, the scoring and the reset loop harder to read. Tidy all of this up without changing any behaviour.

Right now `szinesEcsetek`, `szin` and `feladat` are each created with a literal length of 10. The comments on `szin` and `feladat` say the index is the colour number and the length must stay MAXSZINEK. `feladat` is also documented as holding distinct colour numbers below `szindb` in its first `lukdb` entries. So the code states one limit in prose and a different literal in the code. Today they agree only because both are 10.

The fix is to size these three arrays with MAXSZINEK directly. There is one catch. `szin` has an explicit initializer with ten colours. C# accepts a sized array with an initializer only when the size is a compile-time constant that equals the number of elements. I need to check that MAXSZINEK is declared `const` and is 10. If it were `static readonly`, or any other value, the `szin` line would fail to compile. That failure is actually useful, because it stops the table and the limit from drifting apart. An alternative is to drop the size from `szin` and let the initializer decide. That hides the link to MAXSZINEK, and I would rather keep it. The two static arrays are field initializers that use a const, so initialization order is not an issue.

The other part is naming. In `Form1_SizeChanged` the local `bely` holds a minimum: first the right edge of `buttonParameterek` for the width, then 55 + 200 for the height. I rename it `legkisebb` ("smallest") to match the "Legkisebb magasság" comment. The two uses stay separate assignments to the same local, and the logic stays as is. The window width becomes the minimum plus the border (Width minus ClientRectangle.Width). The comment explaining that setting Width raises SizeChanged again gets the new name too.

In the scoring routine, the counter `nemhajoHelyen` is an odd form of "not in the right place", and it gets the readable name `nemJoHelyen`. The name appears in its declaration, in the increment inside the inner loop, in the loop that fills the white evaluation pegs after the `helyen` black ones, and several times in the explanatory comment. All of them have to change together, including the worked examples in that comment. In the reset method, the `foreach` variable `soy` looks like a typo, and `sor` matches `sorok`. It is only used for the `Alapba()` call.

Edge cases are few because nothing in the control flow changes. The one real risk is a missed occurrence of an old name, which the compiler would catch as an undefined identifier, or an occurrence left behind in a comment, which it would not. I will search the file for `bely`, `nemhajo` and `soy` afterwards. I should also make sure no other code in the file still uses a literal 10 that stands for the colour count, such as loops filling `szinesEcsetek` from `szin`. If there is one, it should probably use MAXSZINEK as well.

For verification, the behaviour should pin down exactly as before. Use the examples from the scoring comment. Secret 0,1,2,3 with guess 1,0,2,5 must give one black and two white pegs. Guess 0,0,0,5 must give one black and none white. Resizing the window below the button row's right edge, or below a client height of 255, must still snap it back to those minimums. A new game must still reset every row and draw `lukdb` distinct colours below `szindb`.